On launch, the game opens a mode-select screen and makes the player choose the word-cross mode before reaching its start screen. That step is pointless now. The game should open straight onto the word-cross start screen. Escape pressed there, with no dialogs open, should show the quit panel rather than going back to a mode-select scene.

Right now every restart in the play tests must go through "call ModeSeleceController.OnWordScapeClick" and an extra 60 frames before StartController.play can run. That is because the app boots into the mode-select scene. Escape on the start screen also drops back to that scene, which is what HomePacksLevelsTests asserts with "scene SlectGame". Once launch goes straight to ws_Dynamic_Start, the mode-select step cannot happen, so any test still calling it would break. I could keep the scene and auto-skip it, but that leaves a dead screen in the flow. Removing it from the flow is cleaner.

The boot path and the Escape handling on the start screen are in files I still need to change. After that, the restarts in these play tests reduce to 120 frames followed by play. The coins, hint and settings tests need the same trim. The Escape test should pin two things: the active scene stays ws_Dynamic_Start, and the quit panel's body scale reaches 1. Saved state such as the restored board, coins and bonus words must still survive a restart.